The step dialog, like the other load, section and reinforcement forms, picks its unit index using the `Tipologia` member names `Lunghezza` and `Forza`. The `MideVan.UMisConvenzioni.Tipologia` enumeration now uses the plural names `Lunghezze` and `Forze`. The dialogs need to build and show lengths in the user's length unit again.

In `DlgStep`, the setup code gives the two extent fields `c_xv0` and `c_xv1` their unit index from `g_dp.UnitaMisura.IndiceTipologia(MideVan.UMisConvenzioni.Tipologia.Lunghezza)`. The enum member naming is moving to the plural forms `Lunghezze` and `Forze`. References to the singular names will probably stop compiling. Both fields are lengths along the beam, so the fix is to point them at `Lunghezze`. The call to `IndiceTipologia` and the rest of the setup stay as they are. I prefer renaming at each call site over keeping a singular alias in the enum, because an alias would leave two spellings in use.

The same rename is needed everywhere the old names appear. That covers the concentrated-load, couple and trapezoidal-load dialogs, `Principale`, `FormConci` (which uses a lowercase `lunghezza`) and `FormFerri`. Fixed indices such as the diameter value of 2 in `FormFerri` stay untouched. I still need to search for any remaining uses. A test should check that `c_xv0` and `c_xv1` get the same index as the user's length unit.